The insertion solutions don't agree on how they name a solution. This class checks `this.Oplossing` against `DhInvoegOpl.Standaard`, while related classes use `OplossingsType` or a status enum. The "existing" / standard case needs one shared name so all solutions handle it the same way.

This class tests `Oplossing` against `DhInvoegOpl.Standaard` in three places. The first is while computing points, where the standard case widens the hole starting from `BinnenkantBuitenblad`. The second is an empty branch in the connection handling. The third is the early return in `VoegGeometrieToe`, where the standard case adds no geometry. The sibling solution classes are moving to a shared `OplossingsType`. In one of them, `OplossingsType.Standaard` becomes `OplossingsType.Bestaand`. In another, `DhInvoegStatusEnum.Past` becomes `OplossingsType.AlleenGat`. If this class keeps its own enum, it compares against a type that no longer matches the rest of the family.

I'm keeping the logic exactly as it is and only switching these three comparisons to `OplossingsType.Bestaand`. I'm not reworking the branches. The empty `if` body stays empty for now.

I still need to check that `Oplossing` on this class is actually typed as `OplossingsType`. I also need to find any remaining uses of `DhInvoegOpl.Standaard` elsewhere. A test should confirm two things for the `Bestaand` case: the hole widens as before, and `VoegGeometrieToe` adds no geometry.